The daily report test builds View_BaoCaoNgay directly and uses reflection to call its private grid setup method. It never goes through the path a user takes: opening the report from its topic in the module and letting the view load. Because of that, it can pass even when opening the report from the module is broken, or when loading no longer lays out the grid. I want the test to open the report the way the module does, load it the way the app does, and then check the finished, waiting and total counts as before.

Today the test news up a View_BaoCaoNgay inside a using block. It then uses reflection to reach into the private Init_FlexGrid, because the columns are normally laid out only when the view loads. After that it feeds a list of ServiceBaoCaoNgayInfo and checks the three labels lbl_mayra, lbl_tonchuasua and lbl_tongcong. The reflection ties the test to a private method name. It also skips both the topic wiring and the view's real load, so the test proves less than it seems to.

I'd rather take the view from the module. The test class takes the ModuleFixture through IClassFixture, so its module is shared, and I call _module.Fire("Care_BaoCaoNgay", "Báo cáo ngày"). Assert.IsType checks that the topic really produces a View_BaoCaoNgay. To get the load to run, I host the view in a plain Form and show it. Loading also fills the customer list from the database, which is not there in tests, so a message box pops up. Shell.MessageShown closes it while the form is shown, and Shell.Wait(view) lets the load finish before the tickets go in. Both helpers probably behave that way, but that still needs a look. The form is closed in a finally block so that a failed assertion does not leave a window open. The System.Reflection using is then no longer needed.

The counts and the label texts stay exactly the same. The list is still built from today's date, and the three label texts are still asserted. What changes is that the test now also pins down two things: that the topic resolves to this view, and that loading, not a private call, lays out the grid well enough for the counts to show.